The attachment-rebuild code picks which application and task attachments to list through its own nested conditional on the mode value. That duplicates the 1/2/3 mode mapping that already lives in the attachment deletion helpers. The two copies can drift apart. The rebuild should select attachments exactly as the delete helpers do, from a single definition of the modes.

Today the rebuild method chooses between GetSQAffix1, GetSQAffix2 and GetSQAffix3 with a ternary chain on app, and does the same for GetRWAffix1–3 on tast. It falls back to null for any other value. DelSQAffix and DelRWAffix in OASystemProc carry the same if/else mapping inline. Two places encode the same mode rules, so a new mode or a changed query would have to be kept in sync by hand. I'm pulling the selection out of each Del method into OASystemProc.GetSQAffix(app) and GetRWAffix(tast), and having the rebuild call those.

Null for a mode outside 1–3 must be preserved. DeleteAffix already returns early on null, and the rebuild probably relies on the same thing when it deletes the files after committing. That still needs a look.

While in DeleteAffix, I'm hoisting the baseDir computation out of the loop. The report deletion path inlines its own prefix check, so I'm routing it through DeleteAffix too.

Tests should pin down that each mode 1–3 returns the same table as the matching numbered query, and that 0 or 4 yields null and deletes nothing.